On this form, the twelve shape radio buttons (SR01 to SR12) do nothing when picked. The preview pictures and the shared settings stay where they were. The Cancel button also does nothing when clicked. Picking a shape variant should update the settings and redraw the matching preview set, and Cancel should run its cancel action, just as the code behind the form already expects. Today the user's choices are silently ignored, so the frame that gets drawn does not match what was selected.

The form's InitializeComponent sets up rbSR01 through rbSR12 and btnCancel. It sets the cursor, applies resources and assigns names and back-colour flags, but it subscribes no events to any of them. Clicking a radio button still moves the check mark inside its group, because WinForms does that on its own, but no code runs. The same goes for btnCancel: it is styled and laid out, yet a click reaches nothing.

The code-behind probably already has the logic. The neighbouring handler code refers to defaults "written by the SR05 to SR08 handlers". It branches on rbSR05.Checked and on rbSR09 to rbSR12. It resets the shared picLSoType, picLSlType, picLSrType and picLSuType fields and then invalidates the II and III preview controls. So the gap is in the wiring, not the behaviour. I'll attach a CheckedChanged handler to each of the twelve radio buttons, named rbSR01_CheckedChanged through rbSR12_CheckedChanged. I'll also attach btnCancel.Click to the existing button1_Click method. That name is unclear for a cancel action, but the method is what the code-behind provides. Renaming it is a separate step and would touch more than the wiring. Before building, I still need to confirm that every one of these methods exists with the (object, EventArgs) signature. The designer file won't compile otherwise.

The code itself suggests two other options. One is to subscribe in the form constructor after InitializeComponent. The other is one shared handler that switches on the sender. I'm keeping one handler per button in the designer. That matches how the rest of this InitializeComponent wires controls, keeps the events visible in the designer's property grid, and leaves the per-button bodies alone. Folding them together would mean rewriting logic that differs per group: SR01 to SR04, SR05 to SR08 and SR09 to SR12 each drive a different preview set.

Ordering matters. I'll put each subscription after resources.ApplyResources for that control. If the resource file carries a Checked state, it is applied before the handler is attached. That way no handler runs halfway through construction, when other controls or CAttr fields may not exist yet. I also have to remember that CheckedChanged fires twice on every switch: once for the button being unchecked and once for the one being checked. The handlers should act only when their own button is Checked, or on the group's current state, or a switch could undo itself. I'll look over the existing bodies with that in mind. The preview type fields are shared across sets, so a change in one set resets all four sides to type 1. That is the documented intent in the surrounding comments, so I'll leave it alone.

Nothing else in this file needs to change, although the other controls' wiring is worth a quick look. The caption and preview-type fixes elsewhere only become reachable from the UI once these events are hooked up, and most of them live in the SR handlers. Some of those fixes switch Invalidate calls to the II and III preview boxes and correct picLSlType for the left side.

For tests, I'd build the form, embed it, check a radio button such as rbSR05 in code, and assert that the shared picLS*Type fields and the relevant group box caption change as the handler intends. Checking rbSR09 should likewise invalidate and update the III set. Clicking btnCancel, or raising its Click event, should reach button1_Click. A test that checks one button and then another in the same group would pin down the double firing of CheckedChanged and show that the final state follows the button left checked.